Across the forms, many message box calls pass their button set as WelvoFen.OK, WelvoFen.YesNo or WelvoFen.YesNoCancel instead of the standard Windows Forms MessageBoxButtons values. The name is unclear and stands apart from the MessageBoxIcon and MessageBoxDefaultButton arguments beside it. It makes the code hard to read and may not resolve against the MessageBox.Show overloads at all. Every such call should use the standard button enumeration. The dialogs must keep exactly the buttons, icons, default buttons and result handling they have today.

In this form, the MessageBox.Show calls take an owner, text, caption, a WelvoFen value, an icon and sometimes a default button. These include the information notice after GetTranslation(16310), the icon-count mismatch warning, the 16010 exclamation, and the three Yes/No confirmations built from translations 16011/16012, 16006/16007 and 20113/20111. WelvoFen is not a framework type. It is unclear what it is, and whether it even binds to the MessageBoxButtons parameter that these overloads expect. The icon and default-button arguments already use the framework enums, so the button argument is the odd one out.

The fix is to use MessageBoxButtons.OK and MessageBoxButtons.YesNo directly. I could keep WelvoFen and map it somewhere central, or add a cast or alias. That would keep an unclear name in every dialog call for no gain. The members used here, OK and YesNo, match MessageBoxButtons member for member, so the swap is one name for another. Each call keeps its overload and argument order.

The rest of the behaviour must stay as it is. The Yes/No prompts keep MessageBoxDefaultButton.Button2, so Enter still picks No. The results are still compared against DialogResult.Yes or DialogResult.No in the same way. In the 16006 prompt only an explicit No cancels, and I am not changing that logic here. The same replacement is needed in the other forms and controls, including the YesNoCancel concurrency prompts, the program save/delete dialogs and the plain three-argument calls. It is also needed in files I have not gone through yet, so I will search the whole project for WelvoFen. JobDetailsMessageBox receives a button value as an argument, so its parameter type probably needs checking too. Whether a WelvoFen definition exists and can then go also still needs a look.

A test should confirm the project builds with no WelvoFen references left. It should check that each changed dialog shows the same buttons and icon as before. It should also check that the Yes/No prompts with Button2 return No when Enter is pressed, so the callers' branches behave as before.